The storage interfaces and their implementations spell "Extensible" wrongly as "Extensibile" in method names such as CreateOrOverwriteExtensibileStorage, GetOrCreateExtensibileStorageOnElement and CreateOrUpdateExtensibileStorage. These names are public API that callers and tests type by hand. Please correct the spelling everywhere so the names are searchable, consistent with the ExtensibleStorage term in the docs, and less awkward to use.

In this interface, the project-storage contract declares CreateOrOverwriteExtensibileStorage and GetOrCreateExtensibileStorageOnElement. Sibling interfaces for assembly and element storage use the same misspelling, and the element one also has CreateOrUpdateExtensibileStorage. ProjectStorage, AssemblyExStorage and the element storage class implement them under those names. A one-sided rename would stop the implementations satisfying their interfaces, so every declaration, implementation and call site has to change together. The tests call these methods too. Keeping the old names as forwarding aliases is an option, but it would double the surface for no real gain in an internal module, so I rename outright.

I leave ReversibileModuleExStorage alone. It carries a similar misspelling, but it is a type name and probably ties into schema naming, so it needs separate thought. Signatures, default parameters such as isReadonly = true, and doc comments stay as they are. The existing tests, updated to the new names, are enough: they must compile and still pass, which confirms nothing else changed. I still need a project-wide search for leftover "Extensibile" call sites.